Several test classes each carry their own copy of the same off-thread loop: wait until a named character exists on the run's server, then change that player's server state under lock. The copies differ only slightly. The job is to keep one shared version so every suite waits and edits in the same way.

Today WhenInLobby in SocialTests copies the polling pattern. It takes the server's State, starts Task.Run, and makes up to 3000 attempts. Each attempt locks the state, looks up the player by mName, and checks that mSession is non-null and mInLobby is set. If so it calls iThen, otherwise it sleeps 50 ms. GuildTests has Grow and Prepare and StoreTests has PastTutorial, each with its own loop and pause. I am moving this into one helper on GameRun, OnPlayer, which polls up to 6000 times at 20 ms. It takes an optional readiness predicate that gets both the state and the player, so the lobby check can run against the found player.

WhenInLobby becomes a thin wrapper. Its predicate is the session check, and its action passes only the player on to iThen. The behaviour change is the different attempt count and sleep interval. The session null check has to stay, because a player can exist before any session does. The lock is still held while iThen runs, so callers keep mutating the player safely. The existing social tests should still pass unchanged, and that is what a test should confirm.